On the result screen, two things go wrong. A failed exam is sometimes counted, or not counted, against the wrong exam, because the check looks at whichever rank the player currently holds rather than the exam just run. Also, the saved best time gets overwritten by slower runs, and by -1 for unfinished runs. Each exam's failures should be tracked against that exam, and the record should only ever improve.

In the fail branch, the decision to call info1.Fail() reads ArchiveInfoData.datas[currentArchive].IsObtainedByExam. currentArchive is the player's current rank, not the exam being played. So whether a failure counts depends on unrelated progress. The exam's own rank is its 1-based place in the exam chapter: info1.Id minus the Id of the first level in LevelInfoManager.GetExamChapter().LevelInfos, plus one. I'll use that same index in the fail check so it matches how I understand the win branch to address the archive. I'd rather compute it inline than add a helper that is used in only one place. The regular-level rule, counting failures only until the first star, stays as it is.

For the record, info1.RecordTime = totalTime1 runs on every result. That stores slower times and -1 alike. I'll only replace it when totalTime1 is positive and either no record exists yet (RecordTime <= 0) or the run is faster. savedRecordTime is still captured beforehand, so ShowOnlineButton keeps comparing against the old value.

Tests should check three things:
- Failing exam N while holding a different rank respects exam N's IsObtainedByExam.
- An unfinished run or a slower run leaves RecordTime unchanged.
- A first finish or a faster finish replaces it.